The service that adds items to playlists (videos, Bible chapters and verse groups, documents, images, mediator items) no longer builds against the current playlist, media-type and reference-formatting APIs. That blocks every "add to playlist" flow, including the new streaming-mediator path the player view models now call. I want it to build again and keep its intended behaviour: items land at the requested position, Bible groups are video items with short standard-abbreviation labels, and images freeze on screen rather than ending playback. The comments should describe what the code really does.

The adder's constructor takes an optional `IImageLocatorService imageLocator`, and the mediator-item path calls `_imageLocator.OpenBestImage(location)` to find a thumbnail. But no `_imageLocator` field sits next to `_publicationCollection`, `_mepsUnit` and `_fileStorage`. So that call has nothing to bind to. I'll declare the field as a readonly `IImageLocatorService` with the others. The constructor probably already assigns it from the parameter, but I need to check, because a missing assignment would only fail at run time with a null reference.

Every call into the destination playlist passes the insertion index as a named argument `position: position`. That goes for `AddIndependentPlaylistItemAsync` (the video and image paths), the chapter and document `AddBibleVerseGroup...`/document calls, and `AddMediatorPlaylistItemAsync`. The playlist methods seem to name that parameter `playlistPosition` now, so each call site needs the new name. I'll keep the argument named rather than making it positional. Several of these calls put optional thumbnails and end actions right before it, and a positional `uint?` could silently bind to the wrong slot. The adder's own methods still take `position`, so its public surface stays the same for callers like the player view model.

Next are the enum and formatting members. Verse-group and whole-chapter items are built with `PlaybackMediaType.PrimaryMedia`. The enum probably spells that kind of media as `PlaybackMediaType.Video`, and Bible chapter media is video, so `Video` is the right value, not a guess at some other member. `GetGroupLabel` formats with `ReferenceFormatting.BookNameFormat.Short`. I'll use `StandardAbbreviation`, which keeps the label compact the way "Short" meant, while the chapter label keeps the full `StandardSingularBookName`.

The document path calls `mediaKey.MediaType.ToMajorType()` to pick the multimedia track. If that extension is no longer available, the simplest fix is `(MajorMediaType)(int)mediaKey.MediaType`. This is the edge case I worry about most. A numeric cast is only correct if the two enums share the same underlying values for the major types. If they drift apart, the lookup would quietly use the wrong major type and the track would come back null, which the surrounding comment treats as "no multimedia of that type". I need to confirm the value alignment before relying on it. If the values don't line up, an explicit mapping is the safer choice.

One comment is wrong. The image path says a default end action of Stop becomes Pause. The behaviour it describes, a still picture staying on screen, matches the Freeze end action, so the comment should say Freeze. I still need to check that the code under that comment really sets Freeze and not Pause.

Other files are changing too. The player view-model factory now sends mediator items through `IPlaylistSelectorViewModelGenerator.CreateAsync` with `AddStreamingMediatorPlaylistItemAsync(playlist, mediatorItem, position)`, so I should confirm that method exists here with that signature. Tests should check several things. A chapter item comes out with media type Video and the label "book name plus chapter number". A verse-group label uses the standard abbreviation. A non-null position reaches the playlist for the video, image, mediator and document paths. An image added without an explicit end action gets the freeze behaviour. A document whose media type has a matching multimedia entry resolves a non-null track, and one without returns null.